The shared class that holds the Oracle date-format strings has an unclear name, EvteTec, that says nothing about what it contains. Every query builder that formats or parses dates through to_char or to_date refers to it, including the proposal listing query with its dd/mm and dd-mon display columns and its creation-date range filter. New readers cannot tell what these references mean without opening the class. The class should carry a name that plainly says it holds date format strings, and every caller should use that name. The generated SQL and query results must not change at all.

Right now this query builder pulls every date format mask from EvteTec. The creation-date filter is applied only when both FromDate and ToDate are non-empty. It wraps each value in to_date with EvteTec.DD_MM_YYYY and compares against trunc(a.CREATION_DATE), so the end date covers the whole day. The select list then renders ISSUE_DATE, COMM_DATE, EXPIRY_DATE, DOB1, DOB2 and CREATION_DATE twice each, once with DD_MON_YYYY_DASH for the _DISPLAY column and once with DD_MM_YYYY for the editable value. The CNIC dates and PROPOSAL_ENTRY_DATE are rendered with DD_MM_YYYY only. The logic is fine. The trouble is that the class name gives a reader no hint that these are format masks.

The fix is a plain rename of the class to DateFormats. The member names DD_MM_YYYY, DD_MON_YYYY_DASH and DD_MM_YYYY_HH24_MI_SS already describe themselves, so I keep them as they are. That makes each call site read naturally, for example DateFormats.DD_MM_YYYY. I considered leaving EvteTec in place as a forwarding alias so callers could move over gradually. That would leave two names for the same constants and invite new code to keep using the unclear one. Since every reference is a simple member access, I would rather change them all at once and let the compiler flag any I miss.

The rename reaches well beyond this file. The settlement service, the policy column builders and the ticket query all build to_char and to_date fragments from the same class, and they all need updating. The ticket query refers to the class with its full namespace, DordaTia.Utils.EvteTec, so a search for the bare name alone could miss qualified or aliased uses. I will search for the old name in every form before I consider the job done. Other helpers used next to these constants, such as MilaRo.NVL, are a separate matter and stay untouched here.

There are a few things to be careful about. The values of the constants must not change, because the _DISPLAY columns and the dd/mm columns are probably bound by the UI, and any shift in mask text would break parsing on the client. The quote-doubling on FromDate and ToDate and the both-or-neither condition on the date range stay exactly as they are. The ORDER BY on DOCUMENT_NO and ISSUE_COUNT also stays inside the query text, since the count and paging wrappers rely on it. Razor views, reports or other projects might also reference the old class name, and the compiler may not catch those until runtime. I still need to check for them.

Apart from updating every reference, the only other work is renaming the class definition itself and its file, if the file is named after the class. Any documentation or comments that mention EvteTec should be updated too.

For testing, the main guarantee is that the SQL produced is byte-for-byte the same before and after. I would capture the generated text of this proposal query with a populated FromDate and ToDate and compare it against a baseline. One case should have only one of the two dates set, to confirm the filter is still left out. I would do the same for a settlement select and the ticket query. A build with no remaining references to EvteTec is the other check.